After a Compass DB transfer file is imported, the newly opened project does not show W1's target in the ribbon's first target list the way a normal reopen of that project would. The import should leave the ribbon's first target showing W1's target and the second target empty, so the result matches what a reopen would show.

In Form3D, the import's reopen path takes the stored target row and sets CurProject.CurSlotReference, LastStructure, OpenedStructures and OpenedSlots from it. OpenedStructures is written only to CurProject, not to the WinSURV3DSettings row in DataSet_Target. That settings row is probably what the code that fills rbFirstTarget and rbSecondTarget reads. If so, the ribbon's target lists are built from the stale or empty opened-structures value, and W1's target never appears. A normal open probably reads that row already, which would explain why only the import shows the problem. I want the fix to be a one-line write of CurProject.OpenedStructures into Rows(0)("OpenedStructures"), placed right after OpenedStructures is assigned. That keeps the settings row consistent with CurProject and avoids a separate refresh of the ribbon. I still need to check whether OpenedSlots needs the same treatment.

In the existing CompassTransferFileImportsWellsCasingsAndFormations test, I check that right after the first import the ribbon pair reads "Frio Top" for the first target and "" for the second, before the assertion on the grid's data source. I also update the test's summary to say that W1's target lands in the ribbon's first target list.